The control-wiring pass only reaches a named control if every ancestor on its path also matches the name. A matching control nested inside a non-matching container, such as a panel or group box, never gets wired. All matching controls should be wired wherever they sit in the form's tree.

Right now RecursionOfControls(Control c, string nameOfControls) checks whether c's name matches. If it does, it walks c's children through the one-argument overload, which wires the whole subtree with no further name checks. If the name does not match, it does nothing. Descending through a non-matching container therefore ends the search at that container. Matching controls placed inside panels, tab pages or group boxes that have other names are silently skipped, and the doc comment admits this.

The smallest fix is an else branch. When a control does not match, it loops over c.Controls and calls the two-argument overload again with the same nameOfControls, so the name test carries on further down. The matching branch stays as it is. I also rewrite the summary to describe the new behaviour. A test should build a non-matching container that holds a matching child and a non-matching child, and check that only the matching child and its subtree get wired.